Every chapter's progress label shows the same percentage. Each chapter-select entry should show progress for its own chapter's twelve levels only. Today chapter 1's figure is inflated by later-chapter levels, and chapter 2 just repeats it. The best value reached for each chapter should also be kept separately, so progress in one chapter never shows up as, or overwrites, another's.

Today `chapterCompleteprogg` loops from `1*ChapterNumber` up to 107. So chapter 1 sums nearly every level in the game, and chapter 2 starts at level 2 rather than at its own first level. The divisor is still 12, so any later-chapter completion inflates the result. On top of that, the best value goes into a single `ChapterComplete` key. The label reads that key back, so once one chapter writes a high number, every chapter displays it. Chapters are 12 levels wide, matching the `sum/12` divisor. So I bound the loop to `1+12*(ChapterNumber-1)` up to but not including `13+12*(ChapterNumber-1)`, and append `ChapterNumber` to every `ChapterComplete` read and write. Making the key per-chapter is required, not optional. Narrowing the loop alone would still leave chapters clobbering one shared stored maximum.

The `i==1` special case still applies, but now only inside chapter 1's range, which is correct. Integer truncation stays as the comment describes. The stored value still only rises, through the `sum/12>` comparison. The menu scene setup needs two instances with explicit `ChapterNumber` values. A test should set a chapter-2 level such as level14 with Complete14 at 60. It should then assert that chapter 2 reads 5% and that chapter 1 keeps its own 15%, then 23% after level 3 is completed.